Our typed DataSets, GSpiskabDataSet among them, fail when they are deserialized, for example when they cross a remoting or serialization boundary. They lack the constructors the runtime looks for, so the typed instance cannot be rebuilt on the receiving side. Each typed DataSet and its nested typed DataTable should round-trip through standard serialization and come back as the same typed class, with its data and settings intact.

Right now GSpiskabDataSet has only its parameterless constructor, which adds tableGSpiskab to Tables. GSpiskabDataTable likewise has only a constructor that builds its columns (pozice_chyby, dat_zmena, zmenu_prov and the rest). DataSet and DataTable rely on a protected (SerializationInfo, StreamingContext) constructor in the concrete type when they are deserialized, and neither class has one. That is why deserializing fails. I will add one to each.

For the DataSet, the new constructor chains to this() so the typed table and its columns exist first. It then reads the "XmlSchema" string from the info into a scratch DataSet, with XmlResolver set to null. From that scratch set it copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, merges the schema with MissingSchemaAction.Add, and finally calls GetSerializationData to load the rows. For the table, chaining to base(info, context) is enough, because the base class restores the columns and rows. The same shape goes into the other typed sets: DPHDataSet, GDSMailSet, GBplvtzaDataSet and the GEko* sets. Those nested tables probably need the same table constructor, which still needs a look. A test should serialize a filled GSpiskabDataSet and deserialize it. It should then check three things: the result is a GSpiskabDataSet, GSpiskab is non-null and holds the rows, and values such as the dat_zmena DateTime survive.